The doc comments on several public fields of LeveltwoEnemy3 (anim, distance4, isfiring) describe them as static values shared across all enemy instances. They are ordinary per-instance fields. The comments should describe how each field actually behaves so maintainers do not reason about shared state that does not exist.

The fields anim, distance4 and isfiring are declared as plain public instance fields, with no static modifier. Their comments claim otherwise. anim is described as a single Animator shared by every instance and set by the last Start to run. distance4 is said to reflect whichever instance updated last this frame. isfiring is called a static signal. Anyone reading these comments would expect cross-enemy interference that the declarations rule out.

The fix is to bring the comments in line with the code, not the code in line with the comments. Making the fields static would create exactly the shared-state bug the comments describe once more than one of these enemies is in a level. So I drop the anim comment entirely. I reword distance4 to say this enemy's own Update rewrites it every frame. I keep the isfiring note that LeveltwoEnemy3Shoot reads it and that it is true only in the facing-the-player state, minus the word "static". LeveltwoEnemy3Shoot probably reaches isfiring through a reference to a specific instance; I still need to confirm that. Behaviour does not change, so nothing new needs testing beyond a clean compile.